When automatic tests are on, the written BOM header still includes the current time and a short date, so the output differs from run to run. Date is already omitted in that mode. Time and ShortDate should be omitted too, in both header writers, so test output stays stable and can be compared reliably.

Today this writer checks `BomUtils.AutomaticTests` and writes `Date` only when it is false. `Time` and `ShortDate` are written outside that guard, so both still appear under automatic tests and carry the current clock and date. An existing comment admits this. `BomLogicHeader` has the same problem: it already guards `Time`, but `ShortDate` (two-digit day, month, year) is written unconditionally. The cause is simply that the date-dependent elements are split across the guard.

The fix is to move `Time` and `ShortDate` inside the existing `AutomaticTests == false` block here, and `ShortDate` inside the existing block in `BomLogicHeader`. I also update its comment to say both fields are left out. A separate flag or a fixed placeholder value isn't needed; leaving the elements out matches how `Date` is already handled. Normal runs still write all three, and `DrawingNo` and the fields after it are unaffected. A test should set `AutomaticTests` true, write both headers into one writer, restore the flag in a `finally`, and assert that no `Date`, `Time` or `ShortDate` element (nor `Extract`) appears.